The space RTS commander still refers to the building, unit and sim-command kind enums by their old "Kings" names, while the renderer, the icon lookup and the HUD tooltips are moving to the SpaceRts names. The commander's worker filter also still tests for a "Peasant" unit kind, though the rest of the code calls that unit a worker. The commander should follow the same naming as its callers, so the project builds as one consistent set. Public members such as PlaceKind, LastCommandKind and BuildOrder should expose the new type names. Hotkeys, build order and command behaviour must not change.

The commander already names its own types with the SpaceRts prefix, for example SpaceRtsCommanderMode and SpaceRtsMarkerKind. It still uses KingsBuildingKind for the placement state, the PlaceKind property, BuildHotkey and the BuildOrder array. It uses KingsSimCommandKind for LastCommandKind and for every issue helper: IssuePoint, IssueOn, Make, Record, SplitOrder, IssueRally, TrainProduct and the build placement path. The code around the commander is moving over. The HUD's Surrender, ReasonText, TrainPurposeKey and PlacePurposeKey, the icon table's ForUnit and ForBuilding, and the mesh builders' Unit and Building now take SpaceRtsBuildingKind, SpaceRtsUnitKind and SpaceRtsSimCommandKind. The HUD reads the commander's SlotBlock through a SpaceRtsBuildingKind out variable. If the commander keeps the old names, its public surface no longer matches the types its callers pass around.

The worker filter near the end has its own problem. It tests Sim.Entity(slot).Unit against KingsUnitKind.Peasant, but the icon and mesh code switch on a Worker member. I make that test compare against SpaceRtsUnitKind.Worker. The member keeps its meaning as the gathering and building unit, so SplitOrder and the gather and repair paths keep choosing the same entities.

I keep this a plain type rename with no alias or bridging layer. A using alias or a second enum with casts would leave two names for one concept and only delay the same edits. The other files are switching their signatures now anyway. The scope stays narrow. KingsCommandResult, KingsSimCommand, KingsProduct, KingsCommandSlot, KingsSlotBlock and KingsResource keep their names here, because the surrounding files still use them too, as Surrender's comparison with KingsCommandResult.Ok shows. Renaming them belongs to a separate step.

The main risk is enum values. The mesh builder derives a seam value as 31 plus the kind's integer value times 7, and its comment relies on each enum step producing a different value. So the renamed building kind has to keep the same members in the same order and with the same underlying values. Otherwise rubble and collapse would look different without any error. The same applies to any saved or replayed command stream that stores SpaceRtsSimCommandKind as an integer. I still need to check that the declaration order of the renamed enums matches the old ones. BuildHotkey has to keep its letters: O for Supply, M for Barracks, Y for Factory, P for TechLab and T for Turret. BuildOrder has to keep Supply, Barracks, Factory, TechLab, Turret in that order, because the build menu slots follow it.

The other unshown files, the sim, the command struct with its Building field and the harness that reads LastCommandKind, probably need the same rename. A compile pass across the project will show any file still on the old names. I also need to search the whole project for remaining references to the Peasant member.

For tests, the project must build with no references left to the three old enum names. A test should check that BuildHotkey returns the same character for each BuildOrder entry as before, and that BuildOrder has the same length and order. Selecting a worker together with a combat unit and issuing gather should still split the order: the worker gets Gather and the other unit gets Move. LastCommandKind should then report the expected SpaceRtsSimCommandKind. A placement test should confirm that an accepted Build returns the commander to Normal mode and that a refusal keeps it in Place.